With ConvertAdded turned on, a row created through IBindingList.AddNew loses its link to the table. Values set on it and committed with EndEdit do not land in the stored row, and CancelEdit may not remove it. Grid-style add-and-edit on a converting table should work: committed rows keep their typed values, cancelled rows vanish.

In IList.Add the table takes the row's ItemArray, or the object[] it was given. When convertAdded is set, it swaps that array for the result of ConvertRow before inserting. That seems right for rows that arrive with values. But AddNew hands over an empty row whose edit session keeps hold of the original array. ConvertRow probably returns a fresh array, so the stored row and the edit session stop sharing storage. Later edits and EndEdit then write into an array the table no longer holds, and CancelEdit may not match the added row. My fix is to convert only when some item in the array is non-null. An all-null array has nothing to convert anyway. I'd rather not change ConvertRow to work in place, because other callers probably rely on getting a copy.

The edge case to keep in mind is a caller who passes an all-null array. That array is now stored without conversion, which looks harmless since null converts to null. The property setter already converts values one at a time through ConvertValue. So when "3" is assigned to the Id column it should become the int 3, as long as the table still shares the array. A test should build People with ConvertAdded on and add a row through AddNew. It sets Id to the string "3" and Name to "Wes", then calls EndEdit. It should assert that row 2's ItemArray is { 3, "Wes" } and that its RowState is Added. Then a second AddNew followed by CancelEdit should leave Count at 3.